When a date column is inserted into the keys tables, both grids are rebound to their tables. After that, the key column can be edited again and the column widths are lost. The key column should stay read-only and keep its width of 200, and the other columns should keep 65, after any rebind.

In this block, when namedataweb differs from the header of column 2, the code adds a column to dtt and to dtop at ordinal 2. It then sets each grid's DataSource to Nothing and binds it again. Rebinding makes the grid generate a fresh set of columns. The read-only flag on column 0 and the widths set when the keys were opened are gone. Only column 2 gets its width back here.

The insert-column and delete-column handlers rebind the same way, so I want one helper, KeyColumns. After each rebind it makes column 0 read-only, sets its width to 200, and sets every other column to 65. I call it right after each DataSource assignment so the later DisplayIndex and width lines still apply. Setting the width of one column after every rebind would miss the read-only flag. A test should check that column 0 of DataGridView2 and of DataGridView4 is read-only after opening the keys and after inserting a column.